The restore-natural-moon-prices fix only seems to bring back the price on the node under a route's "confirm" option. A route with inverted confirm/deny keeps the free-moons add-on's 0 on its real purchase node. The test scene's inverted route is free, so nothing can catch this. It needs a real price.

In the scene builder, `PricedRoute` costs 550 and its purchase node has `itemCost = 550`. `InvertedRoute` is built with `Route(0, cancel, ...)`, and its reroute node (`buyRerouteToMoon = 2`) has no `itemCost`. With nothing to restore there, no test can tell whether the fix covers inverted routes. The mod's record of natural prices is being changed to cover every option's node, not just the one under "confirm". The scene has to give the inverted route a nonzero price on both the route and its reroute node. I use 300 so it can't be confused with the 550 route.

The `cancel` node is shared by both routes, so it gets recorded twice. It is never given a cost, so that should be harmless. The modpack test should rebuild the scene after registering the free-moons postfix, so `Terminal.Start` runs with both patches in place. It should then check that `InvertedRoute.terminalOptions[0].result.itemCost` is 300 when the fix is on and 0 when it is off. The demo program should print the inverted route's prices too.